Analytics data is sometimes lost. Log writes can silently fail or never land on disk. A day's analytics folder is also deleted even when zipping it into the archive fails. Writes should complete reliably, and the raw folder should be removed only once the archive is saved.

Right now the write path calls fs.BeginWrite with OnWriteBytesComplete as the callback and returns at once. The surrounding try/catch only sees errors thrown while the write is being started. Any failure during the write itself surfaces in the callback, if at all. If the stream is closed or disposed before the async write finishes, data can probably be lost. For the small UTF-8 payloads here, a synchronous fs.Write is simpler: it finishes before the method moves on, and its exceptions reach the existing catch. OnWriteBytesComplete can stay for now, though it may become unused and is worth a look.

In the archiving code, Directory.Delete runs after the try/catch/finally. So the day's folder is wiped even when AddDirectory or Save throws, which loses the data. I'll move the delete inside the try, right after zipArchive.Save, so it runs only on success. A failed save then leaves the folder in place for a retry. Tests should check that a failed Save keeps the directory and that written data is on disk once the write call returns.